Stage entry checks the energy cost with bare numbers for the item type and item id. The same kind of magic numbers appear across the codebase. They are hard to read and easy to get wrong. They should be replaced with the project's existing named enum values, so intent is clear and future renumbering stays safe.

In StageFunc, before a stage starts, the code builds a TypeItemValue for the stage's EnergyCost using the literals 1 and 1003. It passes that list to CheckItemEnough, and if energy is short it opens the ENERGY_PURCHASE window. Nothing tells a reader that 1 means the normal item category and 1003 means energy. The behavior is correct, but the meaning lives only in someone's head. I'll use ITEM_TYPE.Noraml and VALUE_ITEM_TYPE.Energy from GameScripts.Enum, cast to int, and add the using directive. The misspelled member name "Noraml" is odd, but other code already references it, so I won't rename it here.

This is a sweep, not a one-off. The same cleanup covers other files: treasure collection type 3, stage and task states, achievement ids, timestamp slots, function ids and monster boss type. The only risk is an enum value that doesn't match the old literal. Any test should pin down that Noraml equals 1 and Energy equals 1003, so the energy check keeps behaving exactly as before.